The player-value currency names have been unified across the client, and the cross-server battle invitation cost check still uses the old bound-gold and gold names. It needs to use the current names while keeping its rule that plain gold counts toward a bound-gold cost.

Today, when `cs_battle_invitation_cost_type` equals the bound-gold member of `PlayerManager.EnumPlayerValue`, the check sets `hold` to the player's bound gold plus plain gold. If `hold` is below `cs_battle_invitation_cost_count`, it opens the red "not enough" tip. The enum members are being renamed across the client; other files also move to names like `YinYuanBao`, `ShengWang`, `Huangjin` and `TiLi`. So this reference must follow, or it breaks along with the rest. Probably `YinYuanBao` is the bound currency and `JinYuanBao` the plain one, and I should confirm both map to the same byte values as the old members. Otherwise the comparison with the server-sent cost type quietly changes meaning.

I am only swapping the identifiers. The summing rule, the comparison and the tip text, which is looked up via `strEnumReward` by cost type, stay as they are. A test should pin down three cases. With a bound-currency cost of 100, 30 bound plus 80 plain lets the invite through. Other cost types still check only their own balance. A shortfall still shows the tip.